When a GUI element with relativeToScreen set transitions, its target size is built from whatever scale the element currently has. If it is already resized or mid-animation, the displacement stacks and the element drifts. The target should come from its intended size.

In GUIElementScript, both places that handle a relativeToScreen displacement set destWidth and destHeight to transform.localScale.x and .y plus script.displacement.width and .height. The live scale is not a stable base. If the transform has already been changed by an earlier displacement, or is partway through one, the new target is computed from that altered value, so the error compounds. The method already has width and height values, probably the element's intended size worked out earlier. I'll base both branches on those, so the same displacement always gives the same target.

The two branches use identical expressions, so both need the fix or one path keeps drifting. Position is still computed from transform.localPosition plus displacement.x and .y. I'm leaving it as it is for now, though it could accumulate the same way and needs a look. A test should trigger a displacement, possibly more than once, for example through a tap on a GUI element, and check that the element ends at width and height plus the displacement rather than a growing value.